The per-category "newest games" list on the Game and App index pages often comes up short or empty. It should always show the 12 newest published games of the requested category, however many newer games other categories have.

Today GameList(pid) asks GetList for the 12 newest games with GameStatus=1 across every category, ordered by GameTime. Only afterwards does it keep the games whose GameCateId equals pid, and that filtering happens in memory. So the category filter only sees whatever happens to be in that global top 12. If twelve newer games belong to another category, the list for pid is empty, even though pid has plenty of games. The App-side list builder does the same thing with a .Where after GetList, so it needs the same fix.

I'll move the category condition into the SQL as "GameCateId=@GameCateId" and pass pid as a dbParam, rather than formatting the value into the string. Then the top-12 limit applies within the category. The in-memory where over gamedata becomes redundant but harmless, so I can leave it. The method's summary comment also has to be updated. A test should create an older game in one category and an older app, then add twelve newer games in a fresh category. It should assert that the older entries still appear in each page's GameList.